Several integration tests repeat the same four steps to make the player leave an online world for the lobby: ask to return to the main menu, wait for the "Return to lobby?" caption, press Back, and wait for the in-game panel. The camera-on-the-palace check is also written out by hand in more than one place. I want each of these written once and shared by the tests. That way the tests read more clearly and a change to the lobby flow or the camera tolerance only has to be made in one place.

In this test file, both the rejoin test and the observe-link test call Globals.GameInstance.ReturnToMainMenu with an empty callback. Each then waits for "Caption: Return to lobby?", presses TwoButtonMessageBoxPrefab(Clone)/Back, and waits for InGamePanelPrefab(Clone). Another test file does the same sequence after starting a new game. The observe test also builds an onPalace lambda as a single long expression that compares the camera's ScreenCenter to the palace location on X and Y, each within less than 2. A separate test writes the same check as a block. I plan to put the leave sequence into one internal static helper next to the other shared helpers, such as the golden-goods one. I will add a CameraOn(place) helper that returns a Func<bool> next to Until and Do.

I return a Func<bool> from CameraOn rather than a bool because callers use it in two ways. They pass it to Until, and they also call it directly, as in Assert.True(onPalace()) and Until(() => !onPalace()). ScreenCenter has to be read again on every call, not captured once. The helper must keep the strict less-than-2 comparison on both axes and the exact caption and button paths, so that behaviour stays the same. I am not writing new tests. The existing rejoin, observe, new-game and camera-jump tests should still pass as they do now, and that confirms the helpers are faithful.